The dashboard's alarm timer has no test coverage. When a sensor stops reporting a value, the alarm table should list it exactly once, however many ticks pass, and show "--.--" in place of the reading. The form should enter the alarm state and record when the first alarm happened. Once the reading comes back, the alarm state should clear only after a short hold-off, and no duplicate row should appear. I want a test that pins this down so that later refactoring of the timer cannot quietly break alarm reporting.

All the behaviour I want to cover is private to Form_Dashboard. The handler timerAlarm_Tick, the mSensorLogic field that holds dSensors, and the alarm table control ucTableAlarms with its inner grid are not reachable from tests. I would rather not widen their visibility just for a test, so the test reaches them through reflection with NonPublic | Instance binding. It injects a sensor built with the existing Sensor(220) helper, sets its value to NaN, and calls the tick handler directly. That avoids waiting on a real timer. The handler also probably does nothing unless Form_Dashboard.nRun is nonzero, so the test sets nRun to 1 first.

The state that matters is partly static: InAlarm, bFirstAlarm, dtFirstAlarm and nRun live on the form type. They would leak into other tests. So the test resets all four in a finally block, and it disposes the form with a using block. Creating a real WinForms form under xunit may need the right apartment or message context, which still needs a look if it proves flaky.

The assertions cover the points that matter. Two ticks on the same missing reading still leave exactly one grid row, so a repeated alarm is not added again. Cell index 2 of that row holds the placeholder "--.--". InAlarm is true and dtFirstAlarm is set. After the value returns to 5.0, InAlarm must still be true after seven more ticks and false after the eighth. That fixes the hold-off count as the code behaves today, and if anyone changes it, they must change it deliberately. The grid still has one row at the end, so recovery adds no duplicate entry.